The Unity test menu keeps the text it builds up for the result label in a field called mTestCallback. That name suggests a callback or a test hook, but the field is really just the accumulated result string that later gets copied into mResultMsg for display. Anyone reading the SDK callbacks (login, app info, board count, system info, profile, background/foreground) has to work out what the field is for. Please rename it so it clearly describes what it holds, with no change to what the menu shows or how it behaves.

Right now TestMenu has two string fields that look alike, mTestCallback and mResultMsg. mResultMsg is what the GUI.Label at the bottom of each sub-menu draws. mTestCallback is a scratch buffer. getResponseModel clears it and appends serviceID, status and transactionID. Each specific callback, such as loginResultCallback, loginVerifyCallback, getAppInfoCallback, getBoardNewCountCallback, getSystemInfoCallback and the profile callback, appends RstMsg plus whatever fields it parsed. At the end it copies the buffer into mResultMsg. The "<Back" buttons reset it to string.Empty. goBackground, goForground, lanReverseCallback and displayResult overwrite it outright. Start seeds it with "test".

The trouble is only the name. "mTestCallback" reads like a delegate or a method name to call back, when it is plain text waiting to be shown. Given how many public callback methods sit next to it, the confusion is easy to fall into. I plan to call it mResultText. That pairs naturally with mResultMsg: one is the text being built, the other is the message being displayed.

I could instead drop the buffer entirely and append straight to mResultMsg. The code itself hints at that, since every callback ends by copying one into the other. But that would change behaviour. goBackground, goForground, lanReverseCallback and displayResult write the buffer without copying it to mResultMsg, and the Back buttons clear the buffer but leave mResultMsg alone. Merging the two would make those paths suddenly change what is on screen. A pure rename keeps every observable effect the same, which is what the request asks for. Whether those non-copying writes are intended is a separate question, and this change doesn't settle it.

Mechanically, I need to touch the field declaration, the Start initialisation, all the Back-button handlers, the four direct setters, getResponseModel, and every append and copy in the parsing callbacks. Order matters in getResponseModel. It still has to clear the buffer first, before the appends, so the per-request text doesn't pile up on top of the previous result. I'll keep the existing concatenation style, including the spots in getSystemInfoCallback and the profile callback where fields are appended with no newline between them. Fixing that formatting would be a visible change, and it belongs elsewhere.

The field is private, so nothing outside the class can reference it by name. Still, I'll search the project for any other mention of mTestCallback, for example in other scenes or scripts that copy this file's layout, and rename those too, so no stray references are left to break the build. Methods that Unity invokes by name through SendMessage, like goBackground, keep their names. Only the field changes.

There isn't much logic to test here. A check would run a sample response string through loginResultCallback (or getAppInfoCallback) and assert that mResultMsg gets the same serviceID/status/transactionID/RstMsg text as before. It would also confirm that pressing Back clears the buffer but leaves the displayed message unchanged. Mostly the assurance comes from the project compiling cleanly with no remaining references to the old name.